GuardArea's loop over its followers copies the `followers` array into a throwaway local before iterating. HeroController does the same with `allCells`. This extra alias adds noise and makes the loops harder to read. Clean these loops up so they read plainly while behaving exactly as before.

Right now GuardArea copies `followers` into a local `followerObjects` and uses that for three things: the length, the null check and the `GetComponentsInChildren<FollowerController>()` call. The local holds the same array reference, so it adds nothing. I want to index `followers` directly. The loop already reads `followerCount` once before it starts, so iteration bounds stay the same. Null entries are still skipped with `i++` and `continue`. The inner walk over controllers is untouched. The only difference would arise if `followers` were reassigned during the loop, but only its length is read before the loop and nothing shown in the loop reassigns it, so that should not happen here.

HeroController has the same pattern with `allCells1` in its three cell-toggling loops, and I'm tidying those the same way so the style stays consistent. A test should pin down that every non-null follower's child FollowerControllers still get pointed at this area, and that null follower slots do not throw.